The beam and shell utilization solvers take their result object and message as by-reference inputs. That suggests callers must prepare meaningful starting values, when the solvers only produce results. The call signatures should make clear that results and messages are pure outputs the solver always assigns.

The Grasshopper result components call Utilization_Beam.solve and Utilization_Shell.solve with ref res and ref msg. The shell path creates a fresh UtilizationResults_Shell before the call only to satisfy the compiler. The solvers probably never read the incoming values, so ref misdescribes the contract and invites callers to rely on preset state. After the call, msg is compared against string.Empty to choose a warning level. With out, the compiler forces the solver to assign both res and msg on every return path, including early exits, so that check always sees a value the solver set.

The solver signatures themselves change in other files, so these two call sites must switch to out or they stop compiling. I should still look for any other callers. The pre-initialisation of res here could go, though it is harmless. A test should pin down that msg comes back as string.Empty on a clean run and holds text when a non-fatal issue occurs, and that res is populated either way.